When a CrystalEdge or CrystalFace is loaded through its IReader constructor, it works out its own visibility with a separate copy of the rules. If the main constructor's rules change, loaded crystals can disagree with freshly built ones. Loaded and newly built objects should classify visibility the same way.

Right now the CrystalEdge reader constructor reads Point0, Point1, Normal0 and Normal1, then classifies visibility inline. It is Silhouette when the Z signs of the two normals disagree, Front when both have Z >= 0.0, and Back otherwise. CrystalFace does the same kind of thing with its own thresholds of plus and minus 0.000001 on Normal.Z. The main constructors probably hold the real rules, so these copies can drift. I want each reader constructor to chain to the main constructor with the loaded values, so there is only one place that decides visibility. I still need to check that the four-argument CrystalEdge constructor takes its parameters in the order point0, point1, normal0, normal1, and that its rule matches this inline one. Any difference would change how already saved files load.

The same goes for CrystalFace. Its main constructor takes centre, normal and points in that order, and I have to confirm it applies the same tolerance. The reads are by key, so their order does not matter. The doc comments need rewording so they say the main constructor derives visibility. A good test would round-trip edges with normals of mixed sign, both positive, and both negative, and faces with Z near zero. It should check that visibility after loading equals visibility from direct construction.